After the language is changed in the settings, most of the main window is translated, but the top-level Result menu keeps its old text. The help entries and the web site item also open documents with a bare shell start. If a help file is missing, or no program is registered for it, that start can throw and end the program. Every top-level menu should follow the chosen language. A missing or unopenable document should show an error message and leave the program running.

The language refresh in frmMain assigns Text to a fixed set of menu items, one per known item: Menu_technical_1, Menu_Contents_1, Menu_About_1 and so on, each through Util.GetMessage on its Tag. The Result menu is not in that set, so it never changes language. I don't want to add one more hardcoded name. Instead, after the named items, I'll loop over menuStripMain.Items and give every top-level item its translation from its Tag. I only overwrite the text when the Tag is set and GetMessage returns a non-empty string, so an item with no message key keeps its designer text instead of going blank. A test should choose Spanish and expect the menu bar to read "Archivo", "Opciones", "Resultado", "Ayuda".

For documents, webSiteToolStripMenuItem_Click calls Process.Start directly, and an exception there is unhandled. I'll route the starts through one helper. For a local path it first checks that the path exists as either a file or a folder, and if not it shows MESSAGE.PMSG018 followed by the path. Anything starting with "http" skips that check. The Process.Start call itself is wrapped so that any failure shows MESSAGE.HMSG001 with the path put in place of $01$. HMSG001 may be a new message key, so the message resources probably need checking. The other help handlers still need a look, and they should call the same helper.